Several data-access delete methods still wrap id values that are already integers in ToInt32() before comparing them. The conversion does nothing but add noise and suggests the ids might not be integers. The id checks should read as plain integer comparisons that behave exactly as they do now.

In this file, DeleteAgPayRecDet checks AgPayRecDetId.ToInt32() > 0 to decide whether a saved line gets marked EntityState.Deleted. DeleteAgPayRecMst takes an int id and returns early when id.ToInt32() == 0. The parameter is declared int, so calling ToInt32() on it is a no-op. AgPayRecDetId is probably an int on the entity too. I need to confirm that before dropping the call: if it turns out to be nullable or some other type, the bare comparison would either fail to compile or change meaning. I'm removing the extension call instead of switching to Convert.ToInt32, because there is nothing to convert.

The same pattern appears in the Prod, Rcvd, Issue, PurcInq, PurcOrd, SaleInq, MillRcvd, MillSent, PurcChln, WvrOrd, JobIss and Room delete methods. The RoomMst insert and update calls to UpdateInCurrentDatabaseCore also pass RoomId.ToInt32(), so those should be cleaned up in the same pass. Behaviour should not change. A test should confirm that a zero id still returns early, that a positive detail id is still marked Deleted, and that an unsaved line is still kept out of the next save.